Pressing "previous" while the first record is current throws an index-out-of-range error instead of staying put. It should stay on the first record without error, and Next/Last should be enabled only when later rows actually exist.

When the key in drTmp[0] matches strNowRec, nRecNo apparently sits one past the matching row, so stepping back by two selects the prior row. The nRecNo > 0 guard does not cover the case where the match is row 0: nRecNo is then 1, subtracting two gives -1, and dt.Rows[-1] throws, as the existing comment admits. I want to clamp nRecNo to 0 right after the subtraction. That holds the user on the first record. The existing nRecNo > 0 check below then decides First/Prior, so they stay enabled only when the new row is not row 0. Rejecting the move earlier would need the match's position, which the code does not carry separately here.

blNextSta and blLastSta are set to true unconditionally. After clamping, that is wrong for a single-row table, so I tie both to nRecNo < nCount - 1. Tests should cover Prior on the first row of a multi-row table (no exception, row 0, Next/Last enabled), the same on a one-row table (Next/Last disabled), and Prior from a middle row, which should be unchanged.